The hand-written Navigation wrappers in GstVideo give their local variables names like h__Key, h__Event and __result. Those double-underscore names are hard to read, they do not match ordinary C# camelCase conventions, and they look different from the rest of the binding code, which is being tidied in the same way. Locals such as string handles and call results should have plain, descriptive camelCase names so the code is easier to read and review. Nothing about the public API, the parameters, or the interop behaviour should change.

The Navigation helpers marshal string arguments by hand. EventNewKeyPress, EventNewKeyRelease, SendKeyEvent and SendMouseEvent each create a NonNullableUtf8StringOwnedHandle with a using declaration and pass it to the matching Internal.Navigation call. EventParseKeyEvent receives a NonNullableUtf8StringUnownedHandle through an out parameter, converts it to a string, disposes it and returns the native result. The locals are named h__Key, h__Event and __result. They work, but they are noisy, and elsewhere the code is moving toward names like result_native and managedSample, so these stand out.

I'll rename them to keyHandle, eventHandle and result. The "Handle" suffix tells a reader the value is a native string handle and not the managed string, and I think that is clearer than reusing the parameter name. The obvious alternative is the "_native" suffix used in the neighbouring generated-style functions. I'm choosing camelCase instead because this file is hand-written C# and should read like ordinary C#. In SendKeyEvent the parameter is @event because event is a keyword. eventHandle is not a keyword, so it needs no @ prefix and does not clash with the parameter.

The rename changes only names. The using declarations keep the same scope, so the handles are still released when each method returns. In EventParseKeyEvent the handle is still disposed explicitly after ConvertToString and before the return, and the bool result is returned unchanged. Each method's parameters, return type and Version attributes stay the same. I need to make sure no old name is left anywhere in the methods I touch. Any stray h__ reference would fail to compile, and the build will catch it. The rest of the file probably holds more helpers with the same naming pattern. They are worth a look, but I won't assume they exist.

No new behaviour needs a test. The existing navigation tests, if any, should still pass. The cases worth pinning down are these: the event from EventNewKeyPress parses back through EventParseKeyEvent to the same key string, the parse returns true for a key event, and SendKeyEvent and SendMouseEvent still accept arbitrary UTF-8 strings without throwing.